Clicking a web link in the game opens the browser through logic that is copied into more than one form, and each copy has its own fix so that links work under Mono. One shared way to open an address is wanted, so every link behaves the same and future fixes happen in one place.

Today two link handlers in Icy_Words each build their own ProcessStartInfo. One is the LinkLabel click in the form that builds link labels, and the other is lblWebsite_LinkClicked. Each checks Type.GetType("Mono.Runtime") and switches to "xdg-open" with the address, because under Mono Process.Start treats the address as a file name. The duplication is the problem. Any change to the Mono handling, or any new link, means editing several places. The general helper class in WelnoRix already collects small shared utilities such as IsOdd and InputBox, and callers reach it through Program.general. So I am adding an OpenAddress(string) method there, rather than a static helper in one of the forms.

The method keeps the existing behavior. On .NET it starts the address directly. On Mono it starts xdg-open with the address as its argument. Both call sites then reduce to one line. The form that no longer uses Process can drop its System.Diagnostics import, and the helper file needs that import instead. I am not adding validation of the address, so an empty or malformed link still reaches Process.Start as it did before. A test should confirm that on Mono the start info uses xdg-open with the address as the argument, and that elsewhere the address itself is the file name.